The main content area has no way to say which view it is showing. When the app navigates to the gallery, or to the picker or preview, nothing in the main content follows along, so its content cannot switch between the catalog gallery and the open image. It should always reflect the view last navigated to, and a test should prove that it does.

Today MainContentViewModel holds the loader, the document and the DAMContainer. SetFirstView asks NavigationManager.Instance to go to ViewModesEnum.Gallery, but the view model itself never listens for NavigationToModuleEvent and keeps no view mode of its own. So whatever announces a navigation, the main content never learns of it. I will give it a ViewMode property that raises property change and is set only from inside. I will also subscribe to NavigationToModuleEvent on the shared EventContainer aggregator in the constructor. Listening to the event the rest of the app already publishes is better than having callers set the mode directly, because every path that navigates is then covered. Gallery maps to ViewModesEnum.Gallery. Both Preview and Picker map to SingleImage, since both show one image. Any other module value leaves the mode as it was.

The test needs the view model without a real reader, loader or paths provider. It passes nulls for those, a DAMContainer on a random temp catalog path, and false for isFirstLaunch. It then publishes Picker and expects SingleImage, and publishes Gallery and expects Gallery. Going to the single image first and then back shows the mode really changes in both directions, whatever its starting value happens to be. The test file needs the enums, navigation event, container and MainContent view-model namespaces.